When a waterfall marker is copied or assigned from a null source, it returns early and never gets a position. It is left with no Position, unlike markers built from a real source. Any later access to the position can fail. A null source should still give a usable, empty position.

Two methods start with the same guard: if `other` is null, they set their completion flag (`TempValue1` in one, `TempValue3` in the other) and return. In that path `__m_VCL_Position` is never assigned. The comment even says the method returns before any position is created. So a marker set up from null keeps whatever `__m_VCL_Position` held before, probably null. Code that expects every marker to own a position then has nothing to work with.

The smallest fix is to build a fresh `WaterfallMarkerPosition(this, "Position")` inside each null guard, just before the flag is set and the method returns. That matches the owner and name the normal path probably uses. I keep the early return rather than let the null case fall into the copy logic, which would dereference `other`. Both guards need the same change and the comments should be updated to match. Whether the later cleanup honors the flag still needs a look. A test should copy or assign a marker from null and check that its Position is non-null and owned by that marker.